Refreshing the repository from a damaged archive wipes out the repository that was already there. The old depot is deleted before extraction, so a bad download leaves nothing usable, and the next install has no release to work from. The installer should keep the existing repository intact until a new one has extracted completely. While in this code: the uninstall leaves its registry key open when it aborts or fails; downloads leave the HTTP response open; and a server that sends no content length produces meaningless percentages in the download progress.

The repository update currently deletes `this.depot` if it exists, recreates it empty, opens a `PelrimexArchive` on the downloaded file and extracts straight into the depot. If `Extract` throws partway, the catch reports the error, but the old depot is already gone and the new one is partial or empty. A caller that refreshed successfully once and then gets a corrupt archive loses its `release.xml`. The archive is also never closed when `Extract` throws, because `Close` is only reached on success.

I want extraction to happen beside the depot and the swap to happen only once the archive is whole. I'll extract into `this.depot + ".new"`, clearing any leftover from an earlier failed attempt first, close the archive in a `finally`, and only then delete the old depot and `Directory.Move` the new one into place. A sibling directory keeps the move on the same volume, which `Directory.Move` needs. Extracting to a temp folder under the system temp path and copying over would also work, but it doubles the I/O and the copy step can itself fail halfway, which is the problem I'm trying to avoid. A brief window remains between the delete and the move, but it no longer depends on the archive being valid. If extraction fails, the `.new` folder stays behind until the next refresh clears it. That is harmless.

The download method has a similar cleanup gap. The `HttpWebResponse` and its response stream are locals inside the `try`, so the catch can only close `outStream`. I'll hoist both to the method scope, close the response on success, and close the stream and response in the catch when they are non-null. The loop runs while `length != size` and breaks on a zero read. When `ContentLength` is -1 the loop still ends on the zero read, but every iteration calls `calPcent` with a length of -1 and reports a bogus percentage. I'll only fire that progress message when `length > 0`. The earlier "mprogress ..." message still tells the user something is happening.

In `doUninstall`, the key opened with `OpenSubKey(..., true)` is declared inside the `try`. That means the catch cannot reach it, and the early return after `checkProcessDown` fails leaves it open. I'll declare `key` before the `try` as null and close it on the abort path and in the catch. `OpenSubKey` can return null, so both closes check for null.

The `Fire*` helpers all build a local `d` and call `d.DynamicInvoke` when there is no `ISynchronizeInvoke`. On the marshalled paths, though, they hand the event field itself (`OnActionProgress`, `OnRepositoryAction`, `this.OnShowProcessList` and so on) to `BeginInvoke`/`Invoke`. Those two paths should target the same delegate as the direct one. If `d` is one entry of an invocation list, as it probably is, passing the whole event would run every handler once per subscriber. Passing `d` makes all three branches consistent. Reading the event field again could also observe a different value than the one already captured.

For tests, the important one is in the repository fixture. Refresh once from a good archive, refresh again from a corrupt `release.tgz`, and assert that `RepositoryError` is set and that `release.xml` still exists in the depot. The existing case, where a corrupt archive with no prior repository leaves no `release.xml`, should keep passing, because the move never happens. The registry and HTTP cleanups are hard to observe from tests. For those I'll rely on review rather than assertions.